The variable that holds the matched export keyword is named `openParenthesis`, but it holds the keyword name that comes before the parameters, not a parenthesis. The name misleads anyone reading or changing the parsing. It should be renamed to match what it holds, with no change in behaviour.

`ExportViewOptions.ExportImageOrExportView(input)` returns the keyword that comes before the parenthesised parameters, or an empty result when the input is not an export keyword. The comment above the call already says this. The result then goes to `Helper.ExtractFormatedParameters` as the keyword argument, next to the literal "(" and ")" delimiters. Calling it `openParenthesis` suggests it is the "(" delimiter, which confuses readers of that call. I'm renaming it to `exportKeyword` in this method, covering the declaration, the `string.IsNullOrEmpty` check and the extraction call. The logic stays as it is.

This is a pure rename of a local variable, so the empty-keyword early return and the null-dictionary return behave exactly as before. A few sibling files get similar clean-ups of their own unclear locals (`drLanguage`, `ettm`, `heading`, `hIndex`). Those are separate, though, and nothing here depends on them. No test change is needed. Existing tests that check keyword extraction should still pass as they are.